The test fixture only registers the driver in the ASCOM profile. It does not store the settings there the way the program's first run does. Tests that read or save settings through the profile then start from an incomplete profile. The fixture should leave the profile as it is after a real first run, so that tests match real program behaviour.

At present the ProgramFixture constructor creates the Scripts folder, builds a Profile with DeviceType "Dome", and calls Register with the id "ASCOM.SolraVex.DomeLS" and a literal description. After that it loops over a dictionary of settings such as Def_Driver_First_Run and Def_Card_Name. That means only the registration exists in the profile, while the program's first run writes every setting into it. New test classes, like the myDome tests that cover settings kept in the ASCOM profile, need the profile filled the same way.

I'll replace the Register call with myDome.Config_Read_Write_to_Registry, passing selSave, csDriverID and csDriverDescription. That goes through the program's own path, and I don't have to list keys by hand or repeat the id and description strings. I still need to check that this save also registers the driver, since Register no longer runs. I also need to check that the dictionary overrides that follow still apply on top of it. A test should confirm that a setting can be read back from the profile after the fixture starts.